The SoundManager lookups are wordier than they need to be. Play (with and without a delay), the loops that play a list of sounds, Stop and GetSound each store the result of a name search in a throwaway local before using it once. The same pattern shows up in the tutorial and UI managers. I want these written as a single lookup-and-act expression so the manager is shorter and easier to scan, with no change to how sounds are found, played, stopped or returned.

Right now each of these methods searches Sounds with Find, matching on the name field of the SoundClass component on each source's GameObject. It keeps the match in a local called sound or temp and then calls Play, Play with a delay, or Stop on it, or returns it. GetSound even has blank lines between the assignment and the return. The locals are never read twice, so they only add lines.

I'm inlining the Find call and calling the method straight on its result. That keeps the behaviour as it is: the predicate is the same, the calls and their arguments are the same, and GetSound still returns whatever Find returns. I'm not adding a shared lookup helper or a null check. Either would change behaviour or widen the scope, and I want this to stay a purely mechanical tidy-up. I'll do the same to HideLabel in the tutorial class and to ShowUIElement and HideUIElement in the UI manager so the style matches.

Edge cases carry over unchanged. If no source matches the name, Find returns null and the chained call throws, exactly as the local did before. The UI manager's comment already says so, and it should keep reading correctly. If two entries share a name, only the first is used, as before. StopExcept and the other methods that use a different shape are left alone. A test should check that Play, the delayed Play, Stop and GetSound still act on the first matching AudioSource, and that a missing name still fails the same way.